When a signed-in player's profile is set up, only the unlocked items and the player loadout are kept in sync with the cloud. Changes to the profile itself, perks, ship loadouts, rewards, achievements, metaquests and the preserved session stay local and are lost. Loading the account's cloud profile can also drop the PlayFab id and platform the player signed in with, so the player loses track of who they are. Once the cloud profile takes over, the room also needs to see the new loadout and perk levels right away. Every part of the profile that the cloud stores should save back to the cloud.

Today `SetUpProfile` wraps only `UnlockedItems` and `PlayerLoadout` in cloud sync layers. `Perks` gets only the Photon layer. `Profile`, `ShipLoadouts`, `Rewards`, `Achievements`, `Metaquests` and `PreservedSession` are assigned straight from `data`, so nothing written to them reaches the cloud. The cloud layers for rewards, perks and the preserved session used to be inert, returning empty results and ignoring writes. They now pass calls on to `_successor` and upload through `CloudProfileWriter` or `PlayFabResultHandler`. That means I can put each collection behind its cloud layer, following the chain-of-responsibility pattern the file already uses. Perks become Photon, then cloud, then data, so the room still sees changes and the cloud records them. `Metrics`, `Unseen` and `PlayerBlockList` stay as they are.

Sign-in will now build a `CloudLocalProfile`, copy the PlayFab id and platform into it, and call `LoadCloudProfile`. That probably ends in `SetUpProfile` with data read from the cloud, and that data may not carry the id or platform. So when a different `PlayerData` replaces an existing `localProfile`, I keep the old `playFabID` if the new one is null, and I always take the old `Platform`. The platform is a property of the session, not of the stored account. Passing the same object again skips this. Because the cloud profile replaces the loadout and perks, I push them to the room again at the end of setup, with `CopyToCustomProperties` and `UpdatePerkBuffLevels`. The cast to `PhotonPerkSync` holds because `Perks` is assigned just above.

One thing to check: when a field of `data` is null, the fallback is the previous wrapper, so calling setup again nests layers. That could upload twice. Tests should cover these cases:
- After a second `SetUpProfile` with a null id, the id and platform survive.
- Writes to perks, rewards and the preserved session reach `_successor` and trigger an upload.
- A failed `DoExchange` uploads nothing.
- Setup refreshes the room's custom properties.